Every test class that starts a run carries its own copy of the same cleanup: ending a leftover run so its handlers stop sitting on the static events, plus a Dispose that does it again. Each also has its own helper for reading a UI label's text. Some classes also patch the chosen character, saving and restoring it or forcing Player_01, to survive what earlier tests left behind. This is duplicated, easy to forget in a new test class, and still fragile. I want each test to start from a clean game on its own, with the shared helpers defined once.

Today ItemTests, like ModeTests and MapTests, implements System.IDisposable only to call a static QuitRun. QuitRun calls KIGameMode.Instance.BreakGame() when a run is still in game and a KPlayer exists. Every StartRun-style entry point calls QuitRun again before GameHost.Boot(). BoostersBoughtBeforeTheRunTakeEffectAtTheStart does the same. The comments give the reason: a run left going keeps the mode's handlers on static item events, so the next run would count every hit twice. Each class also has an identical private Label(path) that reads UICamera.Find(path)'s UILabel text. MapTests has its own Open<T>. RunTests saves and restores KUser.selectPlayer and selectPet, and MapTests forces selectPlayer to "Player_01" because other tests may leave a locked character chosen.

The real need is that Boot itself gives a clean slate. Every test already goes through GameHost.Boot() first, so that is where ending a leftover run belongs. I still need to look at Boot, but I expect the teardown to move there, along with whatever resets the saved selection. Then no class needs Dispose or the restore dance. I prefer that over a shared base class with Dispose. A base class still relies on teardown running, and it leaves the pre-Boot call scattered. Cleanup at Boot also covers a test that fails halfway, because the next test's Boot clears whatever it left behind.

The label reader and Open<T> should live on GameHost too. With `using static GameHost;` each file can call Text(...) and Open<...>() unqualified. I keep the existing GameHost.Boot() and GameHost.Click calls as they are. Text has to behave exactly like Label: same Find-then-GetComponent<UILabel>. The assertions on hpLabel, bonusTimeLabel and the end-screen labels must not change meaning. The BreakGame guard needs the same three conditions inside Boot. On the very first boot there is no KIGameMode instance or player, and BreakGame must not run then.

The other test files not yet covered need the same treatment. Any leftover Label or QuitRun copies would also conflict in name or purpose with the statically imported helpers. To pin this down, I'd run a test that leaves a run going mid-flight, then one that counts HPChangeEvent hits, like the hit-loss test here. It should see exactly hpHitLossRatio lost, not double. A map test run after a test that picked another character should still start without a buy prompt.